Several local variables in this class have names that say nothing about what they hold. Examples are the byte buffer written out to a file, the two DataTables built from the error and confirmation XML files, the archive subfolder path that is reused for both, and the MD5 provider in the hashing helper. Anyone reading or changing these methods has to trace each variable back to see what it means. I want them renamed so the purpose of each is obvious from its name alone, with no change at all in behaviour, output files or the resulting DataSet.

Right now the file-writing branch reads the "b01" column into a byte array called fil0 and writes it to fn when it is non-null. Get_ErrorFile_PotvLich builds two tables, dtb1 (named "Err") and dtb2 (unnamed), from XML files found in pathErr and pathPotv. It moves each processed file under pathArx into a subfolder held in a variable called pathppov. That variable first points at "errors\\" and is then reassigned to "potv_lich\\". GetMD5Hash uses a provider called x. None of these names says what the value is. pathppov is the worst of them, because it looks like it refers only to the potv folder but is also used for the errors archive.

The fix is a rename of locals only: bytes for the blob, dtbErr and dtbPotv for the two tables, pathArxSub for the archive subfolder, md5 for the hash provider. For the path I keep a single reused variable rather than splitting it into two separate path variables. Splitting would read slightly cleaner, but it changes the shape of the method more than a rename should, and the name pathArxSub already says it is "some subfolder of pathArx". I leave the method signatures alone, as well as the DataTable name "Err", the file name patterns, the filters and the order of DS1.Tables.Add calls, so anything that looks up tables by name or index sees exactly the same result.

These are all method-local variables, so nothing outside the methods can refer to them and no other code needs updating. The one thing to check is that every use inside each method is renamed consistently. In particular, both File.Move calls and the two CheckAndCreate calls that take the subfolder path must use the new path name, and in the MD5 helper the ComputeHash call must use the renamed provider. It's also worth making sure no new name clashes with a field or another local in scope. For example, bytes sits inside a loop over rows and must not shadow anything declared there. The compiler catches any miss.

There is no behaviour to pin down beyond what already exists. A regression check would confirm that the method still produces a DataSet with the error table and the confirmation table in the same order. It would also confirm that the moved files land in the errors and potv_lich archive folders with the same naming scheme, and that GetMD5Hash returns the same hex string for a known input.